Whether the setup deletes the database is tracked in two places: the wizard's chosen value plus a separate "was it chosen" flag in the runtime parameters. I want one source of truth, so that "the wizard said nothing" is captured by the wizard input itself. Command-line fallback must still work.

Right now RuntimeParameters keeps a private _deleteDatabaseChosen flag next to _wizardInput.DeleteDatabase. The getter returns the wizard value only when that flag is set, and otherwise falls back to _commandLine.DeleteDatabase. The setter writes the wizard value and raises the flag. This works, but "chosen or not" lives in RuntimeParameters while the value lives in the wizard input. Anything that sets _wizardInput.DeleteDatabase directly would be ignored by the getter, because the flag stays false.

I'll make the wizard input's DeleteDatabase a nullable bool, where null means the user made no choice. The getter then becomes _wizardInput.DeleteDatabase ?? _commandLine.DeleteDatabase, and the flag goes away. A nullable is better than a second bool on the wizard input because the "unset" state cannot drift out of sync with the value. I still need to check other readers of the wizard input's DeleteDatabase, since they now get a bool? and may need adjusting.

Tests should pin down three cases. With nothing set, the command-line value comes back. An explicit false overrides a command-line true. An explicit true overrides a command-line false.